Code outside the message processor sometimes needs to read a value from its storage, such as a feed's state while a push is handled. Today the only entry point runs an action and returns nothing, so callers must smuggle results out and risk racing the processor's batches. A simple awaitable read that runs on the processor's thread between batches is wanted.

ProcessActionAsync already queues an Action<YeouijuStorageContext, Task> to run on the processor's own thread and returns a Task that completes once it has run. So the simplest generic read is a thin wrapper. It captures a local, has the action assign accessor(storage) to it, awaits, and returns the local. I'd rather not build a second queue with its own TaskCompletionSource, because that would duplicate the ordering logic. The commit task argument goes unused, since this is a read. If the accessor throws, the exception should surface to the caller through the awaited task, but I still need to confirm that ProcessActionAsync routes it into its completion. Callers must also not return lazy queries or live storage objects that would be used later off the thread.

While here, the blob source fragment is built with the extension-style blobref.Hash.ToWebSafeBase64(). I'll call CommonUtils.ToWebSafeBase64(blobref.Hash) directly, which probably keeps this file in step with related changes. The fragment text should stay the same, and that needs a check. Tests should pin a stored value read back through the new call, exception propagation, and the unchanged "Source#hash" string.